Swiping up currently makes the runner jump, but a tap and a hold already cover jumping. The extra gesture is redundant and probably causes jumps the player did not mean. Swiping up should no longer jump, and the other gestures should behave as before.

Once a move passes SWIPE_DISTANCE before HOLD_TIME, the swipe branch picks an action. An earlier branch probably handles the right-swipe power dash. After it, `delta.y < 0` calls `move.fastFall()`, and a final else calls `move.jump()`. That else catches every swipe the earlier checks do not match, so it covers swipes up and probably also leftward ones. I want to drop that fallback so those swipes do nothing, instead of remapping them to another action. The class summary lists the gestures, so it has to stop mentioning the swipe-up jump.

I still need to check whether a swipe that now triggers nothing still marks the gesture as handled, probably through `_gestureDone`. If it does not, lifting the finger could fire a tap jump and bring the unwanted jump back in another form. Any tutorial or help text that mentions swiping up also needs a look. A test should confirm that an upward swipe causes no jump on the move or on release. It should also confirm that a downward swipe still fast-falls, a right swipe still dashes, and a tap and a hold still jump.